The two bus movement legs in BusController (start to mid, then mid to end) store the interpolated target in a local named just `vector`. The name says nothing about what the value means, which makes the tyre-rotation logic harder to follow. Rename it to say what it holds, with movement and tyre behaviour left exactly as they are.

In both legs the code computes `Vector3.Lerp` between two waypoint transforms, using `curve.Evaluate(time)`. It stores the result in a local called `vector`. It then takes the distance from the current `transform.position` to that point as `moved`, assigns the point to `transform.position`, and passes `moved * tyreSpeed` to `RotateTyre`. The calculation is correct, but `vector` describes only the type. A reader has to trace the Lerp to learn that it is the position the bus takes this frame, and that `moved` is the step length fed to the tyres.

I'll rename it `nextPosition` in both places. Keeping the two legs consistent matters because they mirror each other. I considered pulling the shared Lerp, distance, assign and rotate steps into a helper that takes the two endpoints. That would be a structural change, though, and the request is only about readability, so a plain rename keeps the risk near zero. Each `vector` sits in its own block, so there is no scope clash and nothing outside those blocks refers to it. No test is needed beyond confirming the project still compiles and the bus still drives and turns its tyres as before.